The serialization code in this file still casts elements it reads from collections: frequency types from m_FreqDescriptor.AvailableFrequencyTypes, entries of m_RawDataSatellites, and band results from AnalysisBandResult. These look like leftovers from untyped collections, and they now only add noise. They also hide the fact that the element types are already known. The casts should go so the code reads plainly and the compiler checks the types. Behaviour must stay exactly the same.

In GetObjectData the loops over AvailableFrequencyTypes, m_RawDataSatellites and each satellite's AnalysisBandResult convert every element before use. Two of these are direct casts to FrequencyAndTrackType and RawDataAnalysisData. The third is an `as` conversion to RawDataAnalysisBandData. Related files are dropping the same kind of cast on indexers and Clone() results, which suggests these collections and methods now return the concrete types. I still need to check that each of these three collections is in fact strongly typed with exactly that element type. If any one is not, removing its cast breaks the build rather than changing behaviour.

Assuming the types match, I take the casts out and leave the loops alone. Keeping them would compile, but they would be noise. The `as` on band data deserves a closer look. With an untyped list it would quietly yield null for an element of the wrong type, and the later member accesses would then throw NullReferenceException. With a typed list no such element can be stored, so nothing observable changes. The short narrowing casts on counts and enum values are a separate concern, and I leave them as they are. I see no new test to add. The existing serialization round-trip tests, or one that writes and reads frequency types, raw satellite data and band results, should produce identical output before and after.